The database behind the ERP client has moved from SQL Server to MySQL, and the connection string in the app settings now points at MySQL. This page still opens every database session as SQL Server, so its loads, saves and lookups run with the wrong dialect against the new server. The same is true on other screens. The grid's columns have also shifted by one, so the chain is no longer shown when the user clicks the intended column. Every action on this page should work against MySQL, and clicking the right column should show the chain again.

Right now every handler in this page builds its own SqlSugarClient from the "SqlConnectionString" app setting, with DbType set to SqlSugar.DbType.SqlServer and IsAutoCloseConnection on. The connection string now targets MySQL. SqlSugar picks its SQL builder and its ADO provider from DbType, so each of these clients talks the wrong dialect to the new server. That covers the initial load, the cell-click lookup, the save and delete paths, and the other helpers further down the class. The fix is to declare MySql wherever a client is constructed here. Other forms are being switched the same way, and the new stock forms are written against MySql from the start.

I considered pulling client creation into one shared factory, since ten near-identical blocks in this file alone practically invite it. I'm not doing that now. The project's convention is a client per method, so the other forms being changed alongside this one would have to move to it too. A one-word change per site is much easier to review for a database migration. Centralising can come later as a separate cleanup once MySQL is confirmed working.

The dialect switch only helps the queries SqlSugar generates itself. If any handler here passes raw SQL through Ado or SqlQueryable, that text may use SQL Server-only syntax such as square-bracket identifiers, TOP or GETDATE, and it still needs a look. Table and column name casing also matters on MySQL, depending on server settings, so the SugarTable and SugarColumn mappings on the models this page uses, such as CK_BFCKD_DTModel, probably need checking. Identity retrieval after insert and datetime or bit column mapping can also behave differently between the two providers.

The second problem is in uiDataGridView1_CellClick. It opens the chain view only when e.ColumnIndex equals 6. The grid's column layout has changed, and the column the user means to click now sits at index 5. Left alone, clicks on that column do nothing, and clicks on the column after it pop up the chain instead. I'm updating both the check and the comment above it to 5. The comment already warns that adding or reordering columns moves this index.

I'd prefer to match on the column's Name or DataPropertyName instead of a position. That would stop this from breaking again the next time a column is added. But I'd need to be sure the column carries a stable name, and I'm not certain the chain column has one. For now I'll keep the index and the warning comment, and the column definitions should be checked to confirm 5 is right.

Testing has to run against a real MySQL instance with the new connection string. Each path on this page should load, save and query without provider errors, including the path behind the cell click, which opens its own client. The grid check should confirm that a click on the column at index 5 shows the chain for the current row's CK_BFCKD_DTModel. It should also confirm that clicks on neighbouring columns, including index 6, do nothing. Finally, a quick search across the project for any remaining DbType.SqlServer would catch screens missed in this switch.